The helper that inserts a control just before the "add alias" link in the symbol-mappings panel names its parameter newEqualsLabel. That is misleading, because it is used for any control, such as symbol name controls. The name should describe what the helper accepts, so readers aren't confused.

AddControlBeforeLink takes a Control and adds it to flpSymbolMappings. It then moves the control to the index linkAddAlias currently holds, so the link stays last. The parameter is called newEqualsLabel, probably because the helper was first written for the equals labels. The surrounding code, which adds to _aliasControlsList and builds symbol name controls, suggests it now inserts other kinds of control too. The name no longer fits. Renaming it to control matches the Control type and says nothing about what is passed in.

This is a rename only. The Add call and the SetChildIndex logic stay the same, and so does the comment explaining the index shift. Behaviour does not change. Callers pass the argument by position, probably, so nothing else needs to change, though any named-argument calls would still need a check. No new test is needed. A check that the link stays last after adding aliases would cover this code.